The report classes still wrap and rethrow their exceptions through the old basGen.VSTLError wrapper, which is being retired in favour of the renamed shared wrapper. clsReport5 must switch to the new name so it keeps compiling and keeps reporting errors with the method and module name.

In clsReport5, GetScrolls and the function further down wrap any exception with basGen.VSTLError. They pass the routine name ("GetScrolls", or an empty string), g_modName and True, then rethrow. A comment in GetScrolls also names VSTLError as the path a non-numeric mbranchcode fails through. The wrapper is now called LANVOVEXError, so these references need to follow the new name. Elsewhere some files also change their Imports of basGen to Solroza.Banking.CBS.CBSData.basGen. This file qualifies every call as basGen.X, so I still need to check which basGen it resolves to here.

The fix is a rename only. The arguments and the rethrow semantics stay exactly the same, and I update the comment so it does not point at a name that no longer exists. Other report classes are being moved the same way. A build, plus a failing GetScrolls call that still surfaces the wrapped exception with "GetScrolls" and g_modName, should confirm nothing changed in behaviour.